Several places in the DataCenter parsing code use throwaway local names that say nothing about what they hold. Examples are `ii` for a processed telemetry entry and `ss` for the children of a Status node, and the message queue dispatch has the same problem with `iiii`. Readers have to trace each one back to learn what it means. The code should read clearly with its behaviour unchanged, so it is easier to review and maintain.

In the telemetry loop, each item goes through `ProcessTelemetryList`, and a non-null result is passed to `business.AppendTelemetryList`. The local holding that result is called `ii`, and I'll rename it to `telemetry`. In three separate Status-handling blocks the code first checks that `status.Count > 0` and `status[0].GetChildCount() > 0`. It then stores `status[0].GetChild()` in `ss` only to iterate over it once. There `ss` adds nothing, so I'll iterate over `status[0].GetChild()` directly instead of inventing a better name for a variable that isn't needed. The call still runs exactly once per block, before the loop starts, and the guards stay the same, so behaviour is unchanged. The per-item value parsing inside each loop is left alone. In the message queue dispatch, `iiii` becomes `queueIndex` in all of its uses, including the lookup, the first-seen assignment and the push.

This is a pure rename and inline, so no new tests are needed. The existing tests for telemetry appending and status parsing should pass unchanged. One thing to do is search for any other `ss` or `ii` locals in these blocks, to make sure nothing else depended on them.